When a file is imported into an existing price list, the list's current items need to be cleared first. Otherwise old and new prices mix together or are duplicated. The repository can list a price list's items, but it has no way to remove them all before the import repopulates the list.

Today the repository reads TabelaPrecoItem rows filtered by CodigoTabelaPreco and returns them as a list, and that read is the only item-level operation near it. An import that wants to replace a price list's contents could fetch that list and delete the rows one at a time. That means a round trip per item and pulls every row into memory only to discard it. I'd rather issue a single set-based delete through the LINQ to DB table with the same predicate and let the database do it.

The method returns the affected row count. That lets the importer log or check how many items it replaced, and an empty list simply yields zero. The import flow still has to call this before inserting. That caller probably should wrap the delete and the inserts together so a failed import doesn't leave the list empty. A test should confirm that only the given price list's items disappear, that other lists stay untouched, and that the returned count matches.